Resolving a `Lazy<T>` from the host's container currently gives every consumer the same instance, even inside a DI scope. So a lazily injected scoped or transient service, such as a repository, is silently shared across resolutions and lifetimes. Each `Lazy<T>` should follow the lifetime of the service it wraps.

In the service-collection setup, the open generic `Lazy<>` is registered as a singleton pointing at `LazyFactory<>`. That means the container builds one `Lazy<T>` per closed type for the whole application. Its `.Value` is then computed once and cached forever. A transient service like `XhsUserInfoRepository` wrapped in `Lazy` effectively becomes a singleton. A scoped one outlives its scope and can capture a disposed provider. The fix is to register `Lazy<>` as transient. Each injection then gets a fresh wrapper that resolves from whichever provider created it, and the inner service keeps its own lifetime. Scoped would still share within a scope and break transient semantics, so transient is the right choice.

In the host test, inside a created scope, I resolve `Lazy<XhsUserInfoRepository>` twice and assert the two `.Value` instances are not the same. This should pin the behaviour down. Other places that relied on the accidental sharing may need a look.